Dragging a file in the scene tree can move the wrong file. When two folders each hold a file with the same name, the first one in the manifest moves, not the one that was dragged. A move or rename that fails on disk can also leave the project XML pointing at a place where the file or folder is not. Errors in these actions are dropped without a word. I want the dragged file to be the one that moves. A failed move or rename should leave the XML as it was, and the user should be told. The tests should lock this in.

Today `ActualizarPosicionArchivo` finds the class with `doc.Descendants("Class").FirstOrDefault` on the trimmed file name alone. The page's `updateFileLocation` message carries only `fileName`, `newParent` and `newIndex`, so there is nothing to tell two `NuevoArchivo.js` entries in different folders apart. The first in document order always wins. The method also calls `doc.Save(xmlPath)` before any of the disk checks. Its own comment says that an early return still leaves the XML showing the new location. On top of that, `ProcesarMensajeJS` has an empty catch, so every failure is silent.

The page already knows where the dragged row sits. It has a `cadena` helper, and a file's `parentChain` is documented to hold its scene, its folders and its parent. So I send `parentChain: cadena(arrastrado)` with `updateFileLocation` and update the doc comment. On the C# side the class must match by name and also by its Scene/Folder ancestors: their `Name` elements, outermost first, must equal `msg.parentChain`. I could pick the match by position or look for a unique name instead, but the chain is exactly what identifies a row, and the other messages already use it. The early `doc.Save` goes. The XML is written only once the move on disk has worked. `ActualizarPosicionArchivo` is awaited from the switch. The catch shows `ex.Message` in a warning box, so a failure reaches the user. While in that file I also move the `WebMessageReceived` subscription inside the `CoreWebView2 != null` guard, where it belongs.

There is an edge case in the match. `SequenceEqual` with a null chain throws, so every `updateFileLocation` post in the existing tests has to carry a `parentChain`. For files at the scene's top that is `["Scene1"]`. For the file inside the folder it is `["Scene1","NuevaCarpeta"]`. A message with no chain now ends in the catch, and the user sees a warning instead of a wrong move. That seems right for a malformed message.

For rename, I want a name such as `Enemies/Boss` to be refused. The disk cannot rename to it as a single folder or file. The XML has to stay untouched, and each refusal must produce one message. I still need to look at the rename handler. I need to confirm whether it saves before touching the disk and whether its failure throws, so that it reaches the new `MessageBox`, or returns quietly. The test asserts that `Ui.Messages.Count` rises by exactly two, one for the folder and one for the file. It then checks that the folder is still `NuevaCarpeta` and its class still `NuevoArchivo.js`, before the valid rename to `Enemies` that already follows.

For the move, the test sets up two folders that both hold `NuevoArchivo.js`. It makes one with `CarpetaNueva` and a second with a `panel32` click, waiting for `NuevaCarpeta(2)`. It then deletes the top-level `NuevoArchivo.js` through `cerrarArchivo`. Dragging the copy from `NuevaCarpeta(2)` to `Scene1` must put a file at the top while `NuevaCarpeta/NuevoArchivo.js` stays. Under the current first-match lookup, the copy in `NuevaCarpeta` would be the one taken.

Then comes the collision. The test drags the new top-level file into `NuevaCarpeta`, which already has a file of that name. The scene's `Classes` must still list only `NuevoArchivo.js`, and the file must remain at the top. Those assertions run straight after the post with no wait. That relies on the refusal being handled by the time `Post` returns. The rename assertions above rely on the same thing, but I should keep an eye on it. This case pins down the reordering: with the save gone from before the checks, a refused move no longer changes the XML.